The IIS7 site-creation routine and the Get301Redirect method are hard to read. Their local variables have opaque names such as dExit, wddc, siteNotExist, p3, w, appp, wp, wsf_d_sec, wsf_d_att, wt, NodeSys, EmAtt, RwAtt2, switchIcon, ceur and rAttrUrl. Some of these are actively misleading: switchIcon holds an attribute value, and siteNotExist really means "no domains were given". Anyone touching this code has to decode each name first. I want the locals renamed so each says what it holds. Behaviour must stay exactly the same, and comments, resource lookups and public signatures must not change.

The site-creation method first checks whether the physical path is missing or relative. It does this with !Directory.Exists(s.PhyPath) || !s.PhyPath.Contains(@":\"), and the result goes into a local called dExit. It then resolves the path against EntLink.sQMML\Web, looks the site up in IisManager.Sites, and adds it with the first host from s.DomainList(). If that list is empty it binds a placeholder host first. Next it adds the remaining hosts as http bindings in a loop starting at index 1. It reuses or creates an application pool named after the site, sets the 32-bit flag, and toggles defaultDocument's enabled attribute from IsEnAsp(). Get301Redirect reads web.config, finds the httpRedirect node, and returns the target attribute unless enabled is "false" (checked case-insensitively) or the node or target is missing.

None of that is broken. The problem is that the locals hide it. dExit reads as "directory exists" but is true when the directory is missing or the path is relative. siteNotExist is really "no hosts". switchIcon has nothing to do with icons. wddc, appp, wp, wsf_d_sec and NodeSys tell the reader nothing. My new names are isMissingOrRelative, sites, noHosts, i, binding, pools, pool, defaultDocSection, enabledAttribute, redirectTarget, redirectNode, noRedirectNode, hasEnabled, enabledValue, enabledAttr and noTarget. Each states the value or the condition it holds.

The code also invites tidier rewrites: turning the while loop into a for or foreach over Skip(1), inlining single-use booleans like EmAtt and rAttrUrl, or dropping the redundant parentheses and the null check on ceur. I'm leaving all of those for now. A rename-only change is easy to review line by line and carries no risk of changing control flow. Inlining a boolean would also remove a named condition, and that name is part of what makes this code readable. The loop's comment explains why it starts at index 1, and it still reads correctly with i as the counter.

The edge cases are the existing ones, and they must survive unchanged. An empty domain list still gets the placeholder host. The loop bound stays i < mSiteHostList.Count, starting from 1. An existing pool is still reused. The enabled check still lower-cases the value and compares it to "false". Any exception in Get301Redirect still returns an empty string. GetResource(27426) is used twice as the attribute name and I keep it as is. I need to be careful that none of the new names clashes with an existing field or parameter in the class. i and binding are the ones most likely to collide, so that still needs a look across the class. The misspelled bindingInfomation can stay, since renaming it adds churn without clarifying anything.

Nothing outside these two methods should need to change. Every renamed identifier is a local, and no parameter or public member changes. I'll search the file for any leftover reference to the old names, since any I miss would fail to compile rather than silently misbehave.

Tests should fix the behaviour in place before and after the rename. For Get301Redirect: a missing web.config returns "". A config without httpRedirect returns "". enabled="False" returns "". A node with no target attribute returns "". A node with a target returns its value. For site creation, against a test IIS configuration if one is available: a duplicate name returns false with the message. An empty domain list yields a single binding with the placeholder host. Several hosts yield one binding each with no duplicate of the first. The pool name matches the site name.